When an administrator resets a client's password, the generated password sometimes contains markup-like text, such as "<" followed by a letter. A client given such a password cannot use it: the log-on form and the change-password form reject it because request validation refuses the input. Those forms should accept any password the reset can produce.

Separately, deleting or undeleting an account does not change the client list on the record-creation page until later. A deleted client should disappear from that list right away, and an undeleted one should reappear.

The reset-password page shows a random password. Most of the time it has no markup, so the current test passes: it scrapes "New password: (.*?)</div>" and signs in with the value. When the password contains "<" followed by a letter, ASP.NET request validation blocks the post of Password on the log-on model and of OldPassword on the change-password model. That client is then locked out of both forms. I will mark those two properties with AllowHtml rather than turn off validation for the whole action or controller, so only the password fields are exempt. NewPassword is user-chosen, so I leave it alone. Whether the reset generator should avoid such characters is a separate question.

The test must produce the bad case on purpose. It resets up to 300 times until the HTML-decoded password matches "<[A-Za-z]". It then asserts that the match happened, and that the raw password does not appear in the page, which shows the page encodes it. Next it asserts that the client can sign in with it, and that a ChangePassword post using it as OldPassword gives "changed successfully".

For the client list, the delete and undelete actions flip IsApproved through Membership. The list for Records/Create is cached under CacheClass.CLIENT_LIST, so it stays stale. After each UpdateUser I will drop that cache entry so the next request rebuilds it. The delete test will first create a scout, since Records/Create probably needs an active one. It then checks that the account's option value is present before the delete, gone after it, and back after the undelete.